The core framework library has renamed its public surface from the Torlafen prefix to Alfa. The namespace, the class and method attributes, the executable base class, the view and control interfaces, string arrays, datasets, value types and the model-source and design-manager types all carry the new prefix. The "SetCurrentTag" editor handler still refers to the old names, so it no longer builds against the current library and the tag-selection view cannot be used. It should compile and be picked up as an editor handler again, behaving exactly as before for users picking the current model tag.

Right now SetCurrentTag imports TorlafenCore and is marked with TorlafenClass("EditorHandler"). It derives from TorlafenExecutable, and each view callback carries a TorlafenMethod attribute. The callbacks take PrideRen.ITorlafenView and PrideRen.ITorlafenControl. Its fields include a nullable TorlafenCore.TorlafenModelSource and a QuanoLix.TorlafenStrArray. Inside the methods it builds a TorlafenDataSet with a TorlafenValueType.AVTString column, rescans tags through TorlafenMMDesignManager.RescanTags, and casts the "lstTags" control to TorlafenControl. Every one of these now exists only under the Alfa prefix, so the file is broken, and the work is purely a rename.

The rename reaches past the core namespace. QuanoLix and PrideRen keep their namespace names, but the types inside them are renamed too: QuanoLix.TorlafenStrArray becomes QuanoLix.AlfaStrArray, and PrideRen.ITorlafenView becomes PrideRen.IAlfaView. Changing the using directive alone would miss the fully qualified references in the field declarations and method signatures. I also have to search the bodies of the methods. The cast in OnExitView, the local AlfaStrArray there, and the dataset code in OnGetControlData all use bare type names that the using change does not reach.

I could alias the old namespace, or add thin Torlafen-named subclasses as a compatibility layer. An alias only maps a namespace name, not the prefix on every type, so it would not help. Shim types would add a second set of names that everything has to keep in sync, and attribute-based discovery might not see them the same way. The sibling handlers, PropGridMMDeployEditorHandler, MMUpdateDlg_EditorHandler and PropGridMMTagEditorHandler, are getting the same direct rename, so matching them keeps the code base consistent.

What must not change are the string arguments to the attributes: "EditorHandler", "OnEnterView", "OnGetControlData", "OnButtonClick" and "OnExitView". These are probably how the framework binds views to handler methods, so only the attribute type name changes. Enum member names such as AVTString keep their spelling; only the enum type gets the new prefix. The method names, the virtual modifier on OnButtonClick, and the logic in the bodies stay untouched. That logic is clearing MetaModelTags before the rescan, keeping an unknown current tag in the list and re-sorting, adding the leading empty row so the user can choose no tag, and using only the first selected row in OnExitView.

Other files change alongside this one, and more beyond those probably need the same treatment. Once this file compiles I will still search the whole project for any leftover Torlafen identifiers, including ones inside comments or strings that look like type names. I will review those individually rather than replace them blindly, since a string could be a persisted key rather than a type reference.

For verification, the build is the first check. Beyond that, a test should confirm that SetCurrentTag is still discovered as an "EditorHandler" class and that its callbacks are bound under the same event names. The behaviour also needs pinning down. Entering the view rescans tags into a cleared list. An existing current tag that the scan does not find still appears. The control data starts with an empty row. Confirming with no selection clears the model tag, and confirming with a row selected stores that tag.